The Cut, Copy and Paste menu handlers for the alarm grid cast `gridAlarm.SelectionStart` and `gridAlarm.SelectionLength` to `int` in some places. Elsewhere in the same statements these values are used without a cast. The casts add noise, make the text-editing paths harder to read, and suggest a type mismatch that is probably not real. The handlers should use the selection values the same way throughout, with no redundant conversions. Cut, copy and paste inside an edited cell must behave exactly as they do now.

When `gridAlarm.IsFocusedCell` is true, each of the three menu handlers works on `gridAlarm.ActiveCell.Text` using the grid's selection. Copy passes `SelectionStart` and `SelectionLength` to `Substring` and puts the result on the clipboard. Cut does the same and then rebuilds the text from the part before `SelectionStart` and the part after `SelectionStart + SelectionLength`. Paste rebuilds the text with `Clipboard.GetText()` in between. Every use other than the tail carries an explicit `(int)` cast. The tail `Substring(gridAlarm.SelectionStart + gridAlarm.SelectionLength)` has no cast and still compiles, so both properties are almost certainly `int` already and the casts do nothing. I still want to confirm their declared type in the grid component before relying on that.

So this is a consistency cleanup, not a behaviour change. I'm removing the casts everywhere rather than adding them to the uncast tail expression. Adding casts would spread the misleading hint that the properties are a wider type. Removing them states the real type once, through the compiler. If the properties were ever widened, the existing uncast tail calls would already fail to compile. The casts therefore give no protection worth keeping. The non-focused branches (`Selection.CutData`, `Selection.CopyData`, `ActiveCell.PasteData`) stay as they are. No other file needs to change.

Because the generated code should be identical, the edge cases are the ones the handlers already have. These are an empty selection, a selection at the end of the text, and paste into an empty cell. Any existing tests or manual checks should produce the same cell text and clipboard contents before and after. A useful test pins down that copying a middle range, cutting it, and pasting it back round-trips the cell text unchanged.